After the preview window, the sync result that reports the accepted changes shows zero for objects scanned and Plant 3D objects found, even though the preview scan counted them. The written result should carry the scan counts from the preview, so the final report is accurate.

Right now SyncEngine.ApplyChanges takes only the list of planned changes. It builds a fresh SyncResult, runs Apply on it and returns it. Apply probably only fills in the update and error counts. So ObjectsScanned and Plant3DObjectsFound stay at their defaults. The Format output the command prints after the review window then reports no objects scanned, even though the preview found them. The counts exist only on the preview SyncResult. I could re-scan inside ApplyChanges, but that repeats work and could give numbers that differ from what the user just reviewed. It is simpler to pass the preview in and seed the new result with its two counts.

That changes the signature, so the command that opens the window has to pass preview as well, and any other callers need a look. The existing test should pin down the update count and both scan counts together. Applying only the P-3 change must give one update, with the preview's two scanned and two found objects still reported.